The method descriptor that the converter builds for each class member takes a Java-shaped set of facts: abstract, final, throws clause, operator, function pointer, and a separate protected flag. That does not match what the source side reports. It has no way to mark a global (free) function, so those functions are not treated like static calls. The descriptor should be built from the facts the source actually provides: public, private or global, plus return type details. Global functions should behave as static, and override detection should keep working.

Today the _g3959 constructor takes isPrivate and isProtected directly. It also takes isStatic, isVirtual and isAbstract, along with Java-flavoured extras such as throwsClause, isFinal, isOperator and isFunctionPointer. It builds the inner Copyright_LorriVik_g401 record with isStatic in both static positions and stores IsAbstract next to IsVirtual. The only reader of IsAbstract I know of is in _g897, which sets overridesBase to method.IsVirtual || method.IsAbstract. The problem is the shape of these inputs. The caller knows whether a member is public, private or global, and what its return type looks like. It does not know "abstract" or "throws" as separate facts. Nothing marks a free function as global, so such a function is not made static.

I'm reshaping the constructor around isPublic, isPrivate and isGlobal. Protected becomes !isPublic && !isPrivate, so the base class still gets the visibility it expects without the caller computing it. In the _g695 record, both static slots get isStatic || isGlobal, which makes a free function act as static. I'm also accepting the return type facts: returnsString, returnTypeArguments, returnTypeArrayBrackets, hasReturnValue, returnsPointer and returnsReference. These let every call site use one argument shape, but this constructor does not store them yet. I'm dropping IsAbstract rather than keeping it with a default, because a pure virtual member is still virtual. That means IsVirtual alone is enough in _g897, and I'm simplifying that check.

Every call site of this constructor has to be updated to the new argument order, and I still need to go through them. Tests should check three things. A global function yields a record with the static flags set. A member that is neither public nor private reaches the base as protected. A virtual method, including a pure virtual one, still sets overridesBase.